Exported images are always written as JPEG data, whatever extension the destination file name has. A file named .png, .bmp, .gif or .tif holds JPEG bytes, which misleads viewers and downstream tools. Each saved image should contain data in the format its extension names.

Right now the save call inside the per-image loop always passes System.Drawing.Imaging.ImageFormat.Jpeg, while destinationFileName comes from the destination file name built for each image. When that name carries another extension, the bytes and the extension disagree. I want to pick the format once per image, right after destinationFileName is combined, and pass it to image.Save. I lower-case the extension so .PNG and .png behave the same. I map .png, .bmp and .gif exactly, and any extension starting with .tif covers both .tif and .tiff. Everything else, including .jpg, .jpeg and an empty extension, keeps JPEG, so the existing output does not change.

A second form has the same loop and the same hard-coded JPEG save, so it needs the identical fix. The code also has to be able to name ImageFormat unqualified, which probably needs a using for System.Drawing.Imaging if it is not already there. A test should check that a .png destination starts with the PNG signature and that .TIFF yields TIFF data. It should also check that .jpg and files with no extension still produce JPEG.